On a review's record-result page, the Problems tab does not work properly. Loading a review by key goes through the problems collection rather than the review itself. Adding or editing a problem opens the single-problem applet. Reviewers need to add, change, resolve and delete problems reliably, including resolving several selected problems together.

Right now the delegate that reloads the review after a child applet returns clears oReview and then puts the key into the problem collection. It casts ReviewProblems to IReviewProblemCollectionBase, sets its Review, and only then calls LoadByKey. That is an indirect way to identify the review, and it ties loading to the collection's internals. The sibling code that reloads through review.Log.Review has the same shape, and it is being moved to set ReviewKey directly. I'll do the same here: oReview.ReviewKey = (int)key before LoadByKey.

The add and update handlers currently call BldgReviewProblemApplet. I'll point both at BldgReviewProblemGroupApplet, because resolving works on a multi-selection from gReviewProblems. The existing arguments stay as they are: m_nActionAdd for add or key for update, then oReview.ReviewKey and "Add"/"Update". The group applet probably needs to accept that signature, and I still need to check that. A test should add a problem, edit it, and resolve two rows at once, then check that the grid reloads correctly each time. It should also check that resolving with nothing selected gives the selection message.